The soil option that the land use and soil step picks lives only in memory in part 1. Part 2 pulls it out of the other assembly by reflection, so it is lost when the project is reopened or part 2 runs alone. It should be saved with the project's progress and read back from there.

Right now mSWMain creates the MasterProgress table with the fields WorkDir, RasterGDB, ApexGDB, WPMOption and WNDOption, plus the integer progress fields. It seeds the two option fields with empty strings. There is no column for the soil option, so frmLULS can only leave sSoilOption in mGlobals. The input part reads it through reflection on the APEX assembly, which breaks when that assembly isn't loaded or a session ends. I'll add a SoilOption text field next to the other option fields. I'll give it an empty string on the new row, the same way WPMOption and WNDOption start out.

Around this, frmLULS writes SoilOption in the same UPDATE as NumLuClasses. mGlobals_Input then reads it from the row instead of through reflection. Test fixtures that build MasterProgress by hand need the column too. Projects made before this change probably have no such column, so that case still needs a look. Tests should check that the value shows up in MasterProgress after the land use and soil step, and that part 2 picks it up from the table.